Reading a monitoring function's settings from a configuration container has a side effect. When no monitoring block with the function's tag exists, one gets allocated, so a plain read adds a block to the container. Reading should leave the container unchanged. A missing block should read back as zero limits, hysteresis and delay with an all-zero address, like the other readers.

Right now ReadFromContainer looks up Monitoring blocks in group 6 by tag. If none match, it calls ProfileHelper.AllocBlocks to create one tagged with the function's tag and reads from that new block. The doc comment even calls this out as the exception among the readers. So reading an output whose monitor was never written quietly adds a block. That can collide with later allocations or mislead anything that counts blocks. I'll drop the allocation and return early when nothing is found. I'll set limitA, limitB and hysteresis to 0.0, alarmDelay to 0 and result to BlockAddress(0, 0, 0), then update the comment to match. I'm not keeping the allocate-on-read path behind a flag, because a reader should never write.

The same allocate-on-miss pattern exists in the LanviVia FunctionLessThan reader, so it needs the same early return. Its later monitors.Any() check becomes redundant but harmless. The test should read a fresh container through both function types. It should assert a zero address each time, and assert that GetAllocBlocks for group 6 still returns no blocks afterwards.